In the region persistence class, Insert and Update each carry their own full copy of the same database code: opening the fat_BD connection, getting the MySQL transaction manager, listing the DESCRICAO and SIGLA assignments, binding the parameters, executing, and disposing the command. Only the target query and the ID condition differ. Because of this copying, a new column or a fix to the error handling has to be made twice, and the two methods can quietly drift apart. I want the field list and the execution flow to live in one place per class, with Insert and Update keeping their public signatures and behaviour. The same applies to the sibling persistence classes.

Right now `Insert(entidadeRegiao)` and `Update(entidadeRegiao)` are nearly the same method written twice. Each one creates a `ConexaoBD`, calls `SetarConexaoBanco(TipoBDConexao.fat_BD)`, and opens a `using` block on `FabricaGerenciadorTransacao.GetGerenciador(TipoBDGerenciador.MySql)`. Inside, each appends `DESCRICAO = ?DESCRICAO, ` and `SIGLA = ?SIGLA ` to `vFILTER`, builds a `MySqlCommand`, binds the parameters and calls `gerenciador.Execute`. Both end with the same rethrowing catch and the same `finally` that disposes `cmd`. There are only three differences. Update appends `AND ID = ?ID ` to `vAND`, it uses `QueryUpdate` where Insert uses `QueryInsert`, and it binds `?ID`.

The cost is the usual cost of copied code. The column list is the part most likely to change, and it is written twice. The tension, setor-group and phase-type classes follow the same pattern, so they are handled the same way.

I plan to add one private helper that takes the entity and a flag saying whether this is an insert. The flag decides two things: whether `AND ID = ?ID ` is appended to `vAND`, and which of `QueryInsert` and `QueryUpdate` the command is built from. Everything else runs once. `Insert` and `Update` then become one-line calls with `true` and `false`, so callers see no change. I considered having `Update` call a shared piece and then add its own extra part, but the difference is small enough that a single flag reads more clearly. I also keep the helper private, so no public API is added. I place it after the existing query method and copy the same try/catch/finally shape, so disposal behaves exactly as it does today.

There is one real behaviour change to check. If I bind `?ID` unconditionally, the insert command now carries an `?ID` parameter, while `QueryInsert`, built from `vFILTER` alone, probably never references it. I need to confirm that the MySQL provider accepts a parameter that the SQL text does not use. I believe it does, but I will check against the version we ship. If it turns out to be a problem, binding `?ID` only when the flag is false is a one-line guard. This matters more in the region and tension classes, where the insert does not write the ID. In the setor-group and phase-type classes, the insert lists `ID = ?ID` in `vFILTER` and the update does not, so the flag there also has to control that column, not just `vAND`.

The string building for `vFILTER` and `vAND` itself stays exactly as it is. The text appended is identical in content and order, so the generated SQL for both operations should be the same as before. I also need to look at how `QueryInsert` and `QueryUpdate` read those fields, to make sure that evaluating the conditional expression does not change when they are read.

A test should insert a region and then read it back by its generated ID, checking that DESCRICAO and SIGLA are stored. It should then update that row and confirm that only that row changed. A second row should stay untouched, which proves the `ID = ?ID` condition is still applied on update and is not applied on insert. The same round trip, run against one of the classes that inserts with an explicit ID, would confirm that the ID column is written on insert there.